When a service URL's second path segment ends in "rest" or "dev", the derived container name should be that segment with exactly that one trailing word removed. Today some container names come out shorter than they should, which points requests at the wrong container.

In the parsing branch that builds a CosmoAlpacaServiceInfo, the container comes from SegmentAt(segments, 1) passed through TrimEnd("rest") or TrimEnd("dev"). TrimEnd probably treats its argument as a set of characters rather than a literal suffix. It then keeps stripping any trailing r, e, s or t (or d, e, v). So a segment like "customersrest" would lose "rest" and then the "ers" before it, instead of stopping at "customers". The else branch never checks that the segment actually ends in "dev", so a trim that over-strips there is just as likely.

I'll add a small TrimSuffix helper that removes the suffix once, only when EndsWith matches, and otherwise returns the text unchanged. That makes the unchecked "dev" branch harmless. The helper is internal so tests can call it directly.

Tests should pin down that the trim stops after one suffix: a name whose stem ends in suffix letters keeps them, "rest" alone becomes empty, a repeated suffix loses only one copy, and a segment without "dev" passes through untouched. Whatever TrimEnd overload or extension was being used still needs a look in case other callers rely on it.